The store controller refers to `WaitingType` and `ActionError` member names that the enums probably don't define, so the project doesn't build. Store behavior should stay as it is. That means the same close-on-interrupt rule and the same insufficient-funds and inventory-space messages, with the code naming the enum values the project actually uses.

The spinner-interrupt handler closes the store when three things hold: `CoinsStoreReady` is false, `_currentExchangeStoreItem` is null, and the waiting type is the plain, non-special one. It calls that plain type `WaitingType.Normal`. The exchange-failure switch matches `ActionError.InsufficientFunds` and `ActionError.NotEnoughInventorySpace`. These PascalCase names probably don't match the enums, which use upper-case protocol names such as `INSUFFICIENT_FUNDS` and `NOT_ENOUGH_INVENTORY_SPACE`. The plain waiting type is probably `WaitingType.None`, which the spinner interface's default `Show` argument is also moving to.

I rename only the references and keep every condition and branch. For the `Normal` to `None` mapping I still need to confirm that `None` means what the close rule intends. Otherwise interrupts would close the store in the wrong cases. Other controllers need the same kind of renames. A test should check three things. With coins not ready, no pending exchange and a `None` interrupt, the store closes. `INSUFFICIENT_FUNDS` shows the funds dialog. `NOT_ENOUGH_INVENTORY_SPACE` shows the inventory-space message.